Two problems in the main window. After disconnecting, picking the LAN device option leaves its Connect button unusable, so no LAN connection can be started. In the harmonics detection window, the feedback intensity bar does not grow or shrink with the signal, even though the percentage label updates.

Today RadioButtonLanDevice_CheckedChanged enables TextBoxLanDevice when LAN is chosen, but nothing in that handler touches ButtonLanDeviceConnect. Whatever state the button was last left in sticks, so after a disconnect it is probably still disabled. I'll set ButtonLanDeviceConnect.Enabled from RadioButtonLanDevice.Checked at the top of the handler, before the branch. That one assignment enables the button when LAN is picked and disables it again when LAN is left. Putting it in only one branch would cover just half the cases.

For harmonics, when Bessel_Feedback_Sample is below 32768 the code scales it by 540 and assigns the result to IntensPanel.Width. IntensPanel is probably the frame rather than the bar itself, so the visible bar never moves. The width belongs on IntensBarPanel. Samples of 32768 or more still skip the update. Tests should check that a sample of 16384 gives a bar width of 270 alongside "050.0 %". They should also check that, after disconnecting and choosing LAN, the Connect button is enabled.